Nothing checks that a CPU-controlled enemy judges whether its target is behind it correctly when the angle wraps at ±180°. A Grunt facing 170° should treat a target at -170° as ahead and one at 10° as behind. This needs to be covered so a regression cannot slip through.

`checkTargetBack` on `CPUCore` decides whether the target is behind by comparing `mTargetDir` with the yaw of `mCtrl.transform`. The risky case is a heading near 180°. A naive subtraction of 170 and -170 gives 340°, which looks like "behind", when the real gap is only 20°. I still need to read `checkTargetBack` to see whether it normalizes the difference into ±180 or uses something like `Mathf.DeltaAngle`. I won't assume either way. The existing tests exercise reactions through `CheckReaction` and `mReqSeqNo`, but nothing targets the wrap boundary. So I'm adding a focused fact in the same style, using `StartBattle` and the first of `Enemies()`.

I set the rotation directly with `Quaternion.Euler(0, 170, 0)` and then write `mTargetDir` by hand. That isolates the angle logic from targeting. Two assertions pin both sides in one facing. At -170, 20° across the seam, the result must be false. At 10, 160° away, it must be true. Together they catch an unnormalized difference, and they also catch a check that flips sign wrongly.